When a project management item is created and saving its message to the host fails, for example because the topic's key has not arrived, the error is only logged. The caller still gets an item with no ID, as if nothing had gone wrong. Creation should fail visibly instead, so that no item that was never sent is handed out.

In the constructor, the item calls m_host.SaveMessageSendEncrypted. Only after LoadFromMsg does it read MsgID into m_itemID. If the save throws, the catch block calls EH.StdLogException and swallows the exception. The object then finishes construction with a null m_itemID. The caller treats it as a real item, but nothing was saved or sent. Later calls that depend on the ID will probably fail in ways that are harder to trace. The simplest fix is to rethrow after logging. That keeps the log entry and lets the caller see the failure. A validity flag or a null-ID check at each call site would leave half-built objects around.

The same log-and-swallow pattern sits in the other wrapper constructors in this namespace, including ProjectMgtCheckItem. Those need the same bare throw so the original stack trace is kept. The comment above LoadFromMsg also has to change, because it currently describes the null-ID behaviour. A test should create both ProjectMgtItem and ProjectMgtCheckItem in a topic with no key, and assert that each constructor throws.